In Platform, the local variable names in the trigger setup code are unclear. "currlaneTrigger" holds the parent transform for a lane, not a trigger. "tfTriggerTf" stutters and reads like a typo. Give them names that say what they hold, to match the naming cleanup in the other panels and managers. The behaviour of trigger spawning must stay exactly the same.

The code that builds triggerParents finds the "Triggers" child of linkRoot. For each lane it then finds the child named after that lane and stores it in the dictionary under the local currlaneTrigger. That object is the lane's parent transform, so I'll call it laneTriggerParent, which matches the dictionary it goes into. In the spawn loop, each SpawnTriggerTransform from TriggerTransforms sits in tfTriggerTf. The doubled "tf" adds nothing, so triggerTf is enough. This fits the renames elsewhere: top/top2/top3 becoming lifeRoot/qualityRoot/charPicsRoot, and glodRecordLabel becoming goldRecordLabel.

This is purely a rename of locals, so nothing outside these methods should refer to them. Every use inside the loop has to change together: the TryGetValue key and the name, pos, rotation and scale passed to SpawnManager.instance.Spawn. The behaviour must stay identical. The lane lookup after the FindChild on "Triggers" still throws if that child is missing. Triggers whose lane has no parent entry are still skipped, and null spawns are still skipped. No new test is needed. A check that the project compiles, plus a quick platform spawn showing triggers under the right lane parents, would confirm nothing changed.